When the routing selection in the status bar changes quickly, several routing changes run at the same time. An earlier pick can finish last, so the routing that ends up active may not be the one the user chose last. Changes should apply one at a time, in order.

Right now the SelectedRouting setter raises the property change and, if the value changed, fires RoutingChangedAsync(value!) and discards the task. Two quick picks therefore run concurrently. Whatever RoutingChangedAsync does probably involves reading stored routing state and then activating a routing. If the first pick reads before the second and activates after it, the stale routing wins even though the UI shows the newer selection.

I'll keep a field holding the last routing-change task, starting as Task.CompletedTask. Each new pick chains onto it with ContinueWith on TaskScheduler.Default, then Unwrap, so each async body finishes before the next starts. ContinueWith runs whether the previous task faulted or not, so one failure does not block later picks. I'm not using a cancel-and-replace scheme because every pick should still apply in order. A test should show that two fast selections activate in order, with the last pick in effect at the end.